The shared business enumerations sit inside a class, so code can't import them with a plain using directive and every reference needs the container's name in front. They also lack many states and options the mobile order flow now needs: more order, return and payment statuses, extra delivery, payment and card types, more search fields and grid modes, and a wider set of date ranges. Several screens also refer to the same value under a different spelling. Please make the enumerations importable as a namespace and cover these cases, without changing the numeric value of any existing member.

Right now `Enumerados` is a class, and every enum is nested inside it. A consumer has to write `Enumerados.EnumTipoCantidadBolsa` or pull the type in some other way. The order service and DTO types I'm writing want `using NorvaTor.Core.Negocio.Enumerados;` and then bare names like `EnumTipoProducto`, which probably refers to the enum holding `ProductoReservado` and its siblings. That only compiles if `Enumerados` is a namespace. The class holds nothing but enum declarations, so I can turn it into a namespace. That is the smallest move and it keeps every type name the same. Code that already writes `Enumerados.X` from inside `NorvaTor.Core.Negocio`, or under a using for it, should still resolve, because the qualifier now names a namespace. Anything that treats `Enumerados` as a type, such as `typeof`, reflection over the nested types, or `using static`, will break, and I need to search for those.

The second need is vocabulary. I add new members rather than renumbering, so persisted and wire values keep their meaning. Each new value fills a gap or extends a range. The return states go from 0x0–0x3 up to 0x5, and the order states gain 0x11 through 0x1F. The month ranges get `UltimosSeisMeses = 5` and `MesActual = 6`, and 4 is left unused. The payment method enum gains 7 to 13 below `MercadoPago = 34`, and the card brands add 3 and 15 beside 0, 5 and 14. The other enums that grow take the next free numbers in the same way. I keep the last member where it sits and insert before it, matching the file's existing habit.

I handle the inconsistent spellings with aliases. These are extra names bound to an existing member, such as `ANDROID = Android`, `Movil = Mobile`, `TarjetaCredito = TarjetaBancaria`, `pickup = PickUp` and `Grid = GridGrande`. That lets new screens compile against the names they already use without duplicating values. Some aliases point at a member declared later, for example `Alternativas = CantidadAlternativasBolsa` and `SIMILAR = ProductoSimilarModelo`. C# allows this as long as there is no cycle.

Aliases have sharp edges. `ToString()` and `Enum.GetName` give back only one name for a value that has several, so any display or name-based serialization may show an alias in place of the original spelling. A `switch` that lists both an original and its alias as separate cases will fail to compile. Name-based parsing now accepts more spellings, which is harmless. I also want to check that no new literal clashes with an existing value. `CantidadBolsa = 3` is next to members at 1 and 2, and the product enum's `Armado = 4` and `Descatalogado = 5` sit above 3, so neither collides.

Beyond the service and DTO files, every consumer of these enums needs the new using or must keep the namespace qualifier, and I should grep for type-style uses of `Enumerados`. The data-contract types carry these enums as members. The CLR full name of each enum changes from nested to namespaced, so I should confirm that the serialized contract names and namespaces still match what the server expects. That point still needs a look.

A test should pin every existing member's numeric value so none has drifted. It should assert that each alias equals its target, for example `Unidades == CantidadXAlternativa` and `MERCADOPAGO == MercadoPago`. It should also check that within each enum, the distinct underlying values match the intended set with no accidental collisions.